The report printing code for spirometry exams no longer builds against the current shared spirometry and common libraries. Several parameter, ethnic origin, variation display and exam warning names it relies on have been renamed, and the exam's test collections no longer hand back spirometry tests directly. The printed report should build and behave as before: the same parameter columns, the same ethnic origin wording, the same percent-predicted columns when the device-style summary setting is on, and the same "no good tests" warning under a stage. Imports that nothing uses any more should be dropped.

The report builder lists the parameters it prints, among them FEV1, FVC, FEV6, the two ratios and the FEF values. It turns the patient's EthnicOrigin into a localised string with a switch. It adds percent-predicted columns either always or, when Settings.Default.ReportSumResultsLikeDevice is set, only if settings.VariationDisplayType asks for percentages. Then it walks exam.BestTests and exam.Tests stage by stage, adds a row per test plus the stage's best test again as the closing row, and prints WARNING_NO_GOOD_TESTS when the stage carries a particular warning flag. All of these lean on enum members and collection types from the shared libraries. Those have moved, so this file fails to compile.

Most of the work is following renames. The ratio parameters become SpirometryParameter.FEV1_FVC and FEV1_FEV6, both in the parameter list and in the cell code. That code also uses ToString() of the enum as the key into forcedTest.Measurements, so the new member names have to match the keys the measurements are stored under. That probably holds if the library builds its keys the same way, but I want to check it, because a mismatch would only show up at print time. EthnicOrigin.Non_Caucasian, NE_Asian and SE_Asian become NonCaucasian, NeAsian and SeAsian. VariationDisplayType.Percentage becomes PercentPredicted in both column conditions, so the pre column and the post column stay in step.

The non-Caucasian case now asks for the resource key ORIGIN_NON_CAUCASIAN rather than ORIGIN_NONCAUCASIAN. The resource files need a look to be sure that key exists in every language. If it is missing, that origin would print badly or empty instead of failing loudly. The NEASIAN and SEASIAN keys stay as they are.

The warning flag needs more care than a rename. The old check used ExamWarningFlags.NoAcceptableResult, and the closest current member looks like BestTestFromAllBadBlows. The text it triggers says there are no good tests, and a best test picked from nothing but bad blows means the same thing to the reader. I still want to confirm in the library that this flag is set in exactly the cases the old one was, so the warning neither vanishes nor shows up on good stages.

exam.BestTests and exam.Tests now seem to hold a more general test type, while the row code needs SpirometryTest for Stage and Measurements. I could filter with OfType, but that would quietly drop any test of the wrong type and give a report with missing rows and nothing to say why. A spirometry exam should only ever hold spirometry tests, so an explicit cast on the indexed best test and a typed foreach variable are simpler, and they fail loudly if that ever stops being true. While here, I also drop the usings that nothing references any more: the graphs, Gui and Display namespaces, MicroSpirometer.Spirometry and FenvoRo.Common.Settings.

A test should print, or build the table for, an exam with several stages and check four things. First, the FEV1/FVC and FEV1/FEV6 cells carry the stored values. Second, a non-Caucasian patient gets the localised origin text and not a missing-key result. Third, with ReportSumResultsLikeDevice on and PercentPredicted chosen, both percent-predicted columns appear, and with another display type they do not. Fourth, a stage whose best test came only from bad blows shows the warning and a normal stage does not.